Zooming the chart by a ratio only enforces a minimum viewport size. When zooming out, the viewport width or height can grow past the configured maximum. Zooming out should stop at the maximum viewport width and height, just as zooming in stops at the minimum.

In the zoom-by-ratio path, the new viewport width is currently Math.Max(MinViewPortWidth(), viewPortWidth * newRatioX), and the height is computed the same way. That only applies a lower bound. When r makes the viewport larger, nothing caps it at MaxViewPortWidth() or MaxViewPortHeight(), so zooming out can go beyond the allowed range. The fix is to clamp each dimension between its min and max. ArrayUtil.c appears to be a clamp taking (min, value, max), judging by the argument order I plan to use, but I still need to confirm its semantics and what it does when min exceeds max.

Anchoring stays the same. newVpLeft and newVpTop are still derived from the limited size and the mouse position, so the point under the cursor holds wherever the clamp doesn't bite. The axis not being zoomed keeps a ratio of 1, and a ratio of 1 is only unchanged if the current size already lies within its bounds. updateViewPortIfNecessary still decides whether anything changes. Tests should check three things: repeated zoom-out stops at the max width and height, zoom-in still stops at the min, and a horizontal-only zoom leaves the height untouched.